Some screens, such as a hero panel, can be opened from several places. Every open asks the UI pool for a new instance, so the same view can end up on screen twice. Callers need a way to get the copy that is already showing, and a fresh one only when none is shown.

Right now `Pool.GetUI<T>(prefabName)` just wraps `GetUI(prefabName)` and `GetComponent<T>`. It has no record of what it has already given out. So opening a view that should exist only once stacks a second copy on top of the first. I plan to add an overload with a bool flag that keeps a per-prefab record of the last instance handed out. That is simpler than having each caller search the scene. When the flag is set and the record holds a live, active object, the overload returns that object. Otherwise it takes a new instance from the pool and records it. The existing overload stays as it is, so current callers keep their behaviour.

Edge cases. An object destroyed by Unity compares equal to null, so it counts as missing. An inactive object is treated as closed, probably because it has gone back to the pool, so a new one is fetched. A call with the flag false still overwrites the record. A test should check four things: two flagged calls while the view is active return the same object; a flagged call after deactivation returns a new one; a flagged call after destruction returns a new one; and the old overload always returns a fresh one. The callers that should use the new overload, probably the hero screens, still need a look.